The tutorial can get stuck. The advance-time button is only shown for a few named tutorial steps, but later steps (research, getting through nights) also need time to pass and have no way to do it. The button should stay hidden before the first time-advancing step and remain available from that step onward.

Right now `_ShouldAdvanceTimeBtnBeUnlocked` is true outside tutorials. Inside a tutorial it is true only when `_CurrentQuestId` is in a hand-picked list of three ids: TUTO_NEXT, TUTO_NIGHT and TUTO_FOOD. Any tutorial step after TUTO_NEXT that is missing from that list hides the button, even if it cannot finish until time moves, such as research progress or a night passing. Adding more ids to the list would fail again the next time a step is added. The real rule depends on position: steps before the first time-advancing one keep the button hidden, and every step after it needs the button. So I am keeping only the first quest's id and comparing `_currentQuestIndex` with its position in `__QUESTS`.

One edge case: if that id ever leaves `__QUESTS`, `IndexOf` returns -1 and the button is unlocked in every tutorial step. This also relies on `_currentQuestIndex` indexing `__QUESTS`, which I should confirm. The same playthrough also needs some companion tuning. The TUTO_NEXT station thresholds drop to one character each, since five survivors cannot cover all four stations at the old counts. The starting campfire needs no materials, and the plane yields wood. A test should check that the button is hidden for tutorial steps before TUTO_NEXT and shown at TUTO_NEXT and every later tutorial step.